When a list custom field is submitted with no name, validation fails with a null-reference crash instead of the normal "name is required" message. A missing name should be reported through the usual required-name validation error, so callers get a clear, consistent message.

The bad-character check on newEntity.FieldName runs immediately rather than as a rule, and it calls Contains directly on the name. When FieldName is null, the first Contains throws a null-reference exception. That happens before the joined rule errors are reported, so the required-name rule never gets to speak. The existing comment even admits this.

I'll guard the check so it only runs when FieldName is not null, and wrap the whole OR chain in parentheses so the null test covers every Contains call. I'll update the comment to say a null name now falls through to the required-name rule. I could turn the character check into a proper rule, but that would change when and how bad characters are reported, since it currently throws early. I'm leaving that behaviour alone. An empty string still goes through the character check harmlessly. Tests should pin down three cases. A null FieldName produces the required-name error rather than an exception. A name containing, say, "<" still throws the same message. A clean name passes.